Context menus in the word processor do not get the factory that the frame engine registers during its initialization. That registration lands on a manager that is later replaced by the word processor's own one. The word processor's context-menu manager should be the one that receives the frame engine's factory, so its menus resolve as expected.

Right now `HwordApp.ControlEngine.ContextMenuManager` is set to a new `HwordContextMenuManager` inside `InitFactoriesAndManagers`, next to the actor and updater factories and the space config manager. The frame engine's Init registers the context-menu factory on whatever manager the engine holds at that moment. That method probably runs after `InitFrameEngine`. If so, the factory goes onto the previous manager, and the word processor's manager replaces it afterwards without the registration. I still need to check the actual call order in the init path.

The fix is ordering, not re-registering. I will assign the word processor's manager right before `InitFrameEngine` and take it out of `InitFactoriesAndManagers`, updating that method's summary so it only mentions the space settings. Registering the factory a second time after the swap would duplicate the frame engine's job and could drift out of step with it. The actor, updater and space config assignments stay where they are.

A test should pin down that after initialization the engine's context menu manager is an `HwordContextMenuManager` and that it carries the frame engine's factory. Because `HwordAppMain` cannot load under Mono, the test probably has to mirror the init order itself.